The item list dialog looks up held materials with its own item-type value, `ItemMaster.ItemType.Material`. Other screens pass different enums (`MY_CONST.ItemType.ITEM`, `CommonEnum.ItemType.ITEM`, `MyStatus.ItemData.EquipType`) for the same concept. Item-type lookups should use one shared set of type values everywhere so filtering stays consistent.

Right now the dialog loops over `ItemMaster.GetItemsByType(ItemMaster.ItemType.Material)`. For each master entry, it copies id and count from the first matching entry in `MyStatus.status.itemDataList`. Materials the player doesn't hold are skipped, and the output follows master order. The project is moving every item-type lookup onto the shared `Types.ITEMTYPE_*` constants, where 3 means item. Other callers, including ItemListScene, UserStatusData and ItemInfoDialog, switch to `Types.ITEMTYPE_ITEM`. This dialog has to follow, or it keeps depending on a type value the other call sites are leaving behind.

I only change the type argument, in both the loop bound and the comparison, and leave the matching logic alone. I could add a local alias for the material type instead, but that would keep a second vocabulary alive. One thing I need to confirm is that `ItemType.Material` and `ITEMTYPE_ITEM` really select the same master rows. A test should check that the dialog lists the same held items, in master order, before and after the change.